Two commands in the PXA analog demodulation code go to the instrument in the wrong form. Reading a demodulation trace sends "READ:AM1" with no trailing question mark. The analyzer does not treat that as a query, so no trace data comes back. Setting the Y-axis reference position puts a colon between WINDow and the window number. The instrument does not accept that header. Both commands need to follow the analyzer's SCPI syntax so that trace reads return data and the reference position actually changes.

Today `ReadAnalogDemodTrace` builds its command as "READ:{0}{1}" from the modulation keyword and the trace number, then passes it to `common.ReadDevice`. That function expects a reply. Without the question mark the instrument probably takes the line as a command and sends nothing back, so the read fails or times out and `traceData` stays empty. The fix is to add the trailing "?" to the format string. I will also correct the doc comment so its example reads "READ:AM1?". The mode keyword and the trace number stay joined with no separator, as the comment already says.

The reference position setter formats ":DISPlay:{0}:WINDow:{1}:TRACe:Y:SCALE:RPOSition {2}". In SCPI a numeric suffix attaches straight to the node, so it should be "WINDow1", not "WINDow:1". I will drop that colon and leave the rest of the string alone. This only works if `SelectWindowType` returns just the suffix and does not start with its own separator. I still need to check that. The same check applies to any other display command in the file that builds a "WINDow" node the same way.

Tests should record the exact strings sent through the simulated instrument. For AM on trace 1 the read must send "READ:AM1?" and return the reply configured for it. The reference-position setter must send a header that contains "WINDow" followed directly by the window number. Those assertions keep either separator mistake from coming back.